The window-ad code still calls the old `Gutil` and `TimeUtil` helpers to check connectivity and to stamp impressions and clicks. The project has moved to other shared helpers, so these calls need to use them. Ads must keep fetching only when online and keep reporting epoch-second times.

GL_WindowAD gates GetFetchAd and IsLoaclAD on Gutil.IsInternet(). It fills impression_time and click_time from TimeUtil.GetNowTimeSecontFrom1970(). The project now has a static Network class whose IsInternet() returns true when Application.internetReachability is not NotReachable, so I can swap the call one for one. For the timestamps I'll use TimeUtils.ToTimeStamp(System.DateTime.Now). I have not confirmed what ToTimeStamp does with local versus UTC time, or that it returns seconds rather than milliseconds. I need to check that before trusting that the reported values match what the old helper produced.

The rest of the class can stay as it is: the network ad info check, the offer_id copy and the Report calls. Other files that still reference Gutil or TimeUtil probably need the same treatment and should be searched for. A test should pin down two things. With reachability off, no fetch happens. The impression and click times are whole seconds since 1970, close to the current time.